The package header code is hard to read in a few places. The private field holding the episode number has a misspelled name. The device ID and profile ID setters go through throwaway locals. The title ID getter carries a cast that looks unneeded. The descriptor code alongside it has similar problems: vague local names and redundant shift masks. I want these tidied so the code says what it means. Nothing observable may change: the property strings and the bytes read and written must come out exactly as they do today.

The header class reads the series ID, season ID, season number and episode number in sequence, then skips 0x28 bytes, and writes them back in the same order. The episode number is stored in a field spelled _epidsodeNumber. That typo makes searches for "episode" miss it. Renaming it is a private change, and it touches only the declaration, the read in the constructor and the write in Write. The field's type, its ushort read/write calls and the order of the read/write sequence stay the same, so the on-disk layout cannot shift.

In the DeviceID and ProfileID setters, the intermediate locals add nothing. Passing ToByteArray.HexToBytes(value) straight into Misc.SetByteArray and ToValue.ToInt64 reads more directly. The evaluation order is the same, so a bad hex string fails exactly as before. The TitleID getter casts _titleID to long before formatting. That one needs care. Dropping the cast only keeps behaviour if Hex.ToHexString has an overload for the field's own type that produces the same digit count. Otherwise overload resolution could quietly change the width of the string. I still need to check the field's declared type and the available overloads before trusting that edit.

The companion descriptor cleanup follows the same idea. The local read at 0x340 becomes headerSize, and the count read after the total allocated block count becomes unallocatedBlockCount, which is what it feeds into TopRecord. The `& 31` masks on _shift can go because C# already masks the count of a 32-bit shift that way. That holds only if those operands are 32-bit, which is probably the case and worth confirming. A test should round-trip a real package and check that the output is byte-identical. It should also check that the TitleID, DeviceID and ProfileID strings are unchanged, including their length.